The Decompressor class in our compression code is hard to read. Nearly every local variable has a placeholder name such as array, array2, num or num2 through num14, or flag. This is worst in the Huffman lookup-table builder and the match-copy routine, where a dozen integers track different positions in one shared table. Reviewing or debugging a malformed-stream error means working out the role of each variable by hand. I want the locals to have descriptive names so the decoding logic reads on its face. Behaviour, exceptions and output must stay exactly the same.

The decompressor works, but its locals carry no meaning. BuildLookupTable is the main offender. It reads 256 bytes of nibble-packed code lengths into array3. It tallies per-length counts into array and copies the raw counts into array2 before turning array into running totals held in num. Then num2 walks down from 8192 in steps of 16 to produce the (symbol << 4) | length entries. After that, num3 through num14 track the sorted-entry cursor, the direct-slot cursor starting at 1024, the tree cursor and child cursor both starting at 2048, the current code length from 15 down to 11, and so on. The existing comments already explain the encoding. The variable names just don't match them.

I'm doing this as a pure rename, not a restructure. The algorithm is subtle. Its cursors share one ushort array, and its bounds checks are what throw "LookupTable in input stream has invalid code lengths" on bad input. Splitting it into helpers or changing the loop shapes would risk altering when those checks fire, or the order in which slots get filled. Renaming keeps every expression, comparison and constant identical. Only the identifiers change.

Here are the names, taken from each variable's role. array3 becomes codeLengths, array becomes counts, array2 becomes rawCounts and num becomes total. num2 becomes shiftedSymbol, because it is the symbol already shifted into the high bits. num3 becomes sortedIndex, num4 directIndex, num5 treeIndex and num6 childIndex. num7 becomes length, num8 levelStart and num10 remaining. num9 and num12 both become node, and num11 and num13 both become entry. This is fine because each sits in its own loop body, so the scopes don't overlap. num14 becomes end.

The match routine works the same way. num is the offset built from the buffered bits, so it becomes offset. num2 becomes length, num3 distance, num4 count and num5 copied. The 1- and 2-byte read buffers in ReadUInt16, ReadByte and ReadBackByte become buffer. RefillBits' num becomes word, RotateRight's flag becomes carry, the header read buffer becomes headerBytes and the decompressed result becomes output.

Some care is needed. The comment in BuildLookupTable names num2 explicitly, so it has to say shiftedSymbol instead, or it will point at nothing. I also need to make sure no new name shadows a field or clashes with an existing local. The local "length" in the match routine and the loop variable "length" in BuildLookupTable live in different methods, so they don't collide. In the two places where node and entry are reused, the C# rules on same-named locals in sibling blocks allow it, since neither sits in an enclosing scope of the other. No other file should need edits, because all of these are method locals.

For verification, any existing round-trip or fixture tests should pass unchanged. If none exist, a useful test would decompress a known stream and compare it byte for byte with the expected output. It should exercise matches longer than 18 bytes, which take the extra-byte length path, and overlapping matches where the offset is smaller than the length. It is also worth pinning down that a corrupt code-length table still throws the same InvalidDataException message. A truncated header should still report "Header cannot be read from input stream".